The game's drawing code still uses the old XNA 3.x SpriteBatch.Begin overload, which takes a SpriteBlendMode and a SaveStateMode. Under XNA 4.0 that overload no longer exists, so the project fails to build. Rendering must keep working, with the layering unchanged.

Right now the main draw path calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. XNA 4.0 removed SpriteBlendMode and SaveStateMode. It replaced them with state objects such as BlendState, and the argument order changed so sort mode comes first. So this call no longer compiles. The fix here is to pass SpriteSortMode.BackToFront and BlendState.AlphaBlend. SaveStateMode has no counterpart, because 4.0 no longer saves and restores device state. The comment above the call explains why BackToFront matters: the background sits at depth 1, the UI at 0.5, and text, preview and fields at 0. Keeping that sort mode keeps the layering as it is.

I'm not passing extra sampler or rasterizer states, because the old call only set blend and sort. One difference to watch is that XNA 4.0 treats AlphaBlend as premultiplied alpha, where 3.x used non-premultiplied. Textures loaded through the content pipeline are premultiplied by default, so they should look the same. Colors tinted with alpha may need checking, though. Other Begin calls and any render-state code in other files probably need the same update. A visual check should confirm the background stays behind the UI, and text and fields still draw on top.